The configuration layer has no way to read the item-related tables yet. That covers items, combine, decompose, fusion, set, trans, upgrade, Nox enchant, inventory extension, crafting materials and items, consumables and consume maps, and the alchemy tables. Server code and the new item table wrappers need those rows, for example to look an item up by code or equip type, or to walk upgrade levels and enchant points. Without them the item features cannot be configured from data. Each of these tables should be readable the same way the existing gacha, guild shop and servant piece store tables are.

The configuration accessor class has one thin member per table. Each calls this.configurationDao.Select<T>() and returns an IList<T>. There are two naming habits: property-style tables such as GuildShopTable, and method-style getters such as GetDataGachaRewards and GetDataServantPieceStoreProducts. None of the item, craft, consume or alchemy row types is reachable yet. Their data classes are being introduced now, each with fields like generalTypeCode, equipType, fusionGroupId, extendGrade and valueFlag. The table wrappers that the new tests build, such as ItemTable, ItemFusionTable and ItemNoxEnchantTable, probably load through this class.

I will add one accessor per new row type and keep the same Select<T> pass-through. I am not adding caching or filtering here. Lookups by key, grouping by fusionGroupId, and ordering upgrade levels or enchant points all belong in the wrappers, which the tests exercise. This class stays a raw loader. I keep both naming styles as they already exist. The alchemy and Nox enchant sets become table properties: ItemNoxEnchantTable, AlchemyDataTable, AlchemyMaterialTable and AlchemyResultItemGroupTable. The rest become GetData... methods. The wrappers presumably call these exact names, so they need a check against each caller. One name that reads oddly is GetDataItemTranses; I'll make sure every call site uses that spelling.

Edge cases mostly sit downstream. The tests insert an equipType of "weapon" in lower case and expect it to match eEquipType.Weapon. They also insert rows in unsorted order, and they look up groups such as fusion group 10 that have no rows. This accessor returns rows exactly as Select<T> yields them, so sorting and case handling must live in the wrappers. The tests should pin down key lookups, empty results for missing groups, first and last upgrade levels and inventory extension grades, and Nox enchant previous and next navigation per equip type and grade.